When building a vehicle invoice result for a return (internal subtype 'D'), the reference fields are never filled and the origin-invoice existence check never runs. Returns end up carrying only the access key. Separately, validation of returns rejects requests that do supply the N.F. exit date, while its message asks the user to enter that date. Returns should carry their origin reference and be checked against it. The date validation should complain only when the date is missing.

The 'D' handling sits inside a block that only runs for non-return subtypes, as its own comment admits. So the inner check on SubTipoTransacaoInterno == 'D' can never be true there. The RefNumero assignment never happens, the existence check never runs, and the access-key path always wins. Departamento and ValorBonificacao are also set inside that same block. I don't want to duplicate the 'D' logic in another branch. Instead I close the non-'D' block right after Modalidade, so the 'D'/else split and the Departamento and ValorBonificacao assignments run for every subtype. That moves those two fields out of the non-return-only block, which I believe is intended but should confirm. The later separate 'D' block stays as it is. I also rewrite the misleading comment.

In the validation, the test on DataSaidaNf.HasValue is inverted. The exception "Favor informar a Data Saída da N.F." asks for the date, so it should fire when the date is absent. Tests should cover three things. A 'D' request fills RefNumero and fails when the origin invoice is missing. A non-'D' request copies the access key. A 'D' request without DataSaidaNf throws, and one with it passes.